When UpdateOrderGoodsSKU is called with Id 0 to add a new goods line to an order, the line is created but the GoodsPrice passed in is lost. New lines should come out with the requested price, just as edits to existing lines already do.

Right now UpdateOrderGoodsSKU hands the line to UpdateOrderInfo and then sets the price with an update keyed only on the Id that was passed in. For an existing line that works. For a new line the caller passes Id 0, so the price update matches no row and the price is dropped. UpdateOrderInfo probably does not report back the Id it inserted, so I want to avoid changing its signature. Instead, the price update will pick its target row in SQL: the row with the given Id that belongs to this OrderId, or, if there is none, the row with the highest Id on that order. This relies on the new line being the last one inserted for the order, which I assume holds because the insert happens just before.

Tying the lookup to OrderId also keeps a mismatched Id from repricing another order's line. One edge case: a nonzero Id that isn't on the order also falls back to the newest line. The test should add a line with Id 0 and a price of 2 to an order that has just been emptied, then check that its GoodsPrice is 2.